The field menu code uses key-direction constant names (KEY_DIR_2, KEY_DIR_6, KEY_DIR_8 and others) as plain numbers in places that have nothing to do with keys: sound request ids, selection-grid parameters, indices into scr_hensu and similar tables, draw offsets. Anyone reading a call such as snd_req_sub( app ,KEY_DIR_8 ,1 ) is pushed to think it concerns a key direction, when it is just sound 22. I want these misleading uses to read as the values they actually are, here and across the other menu screens, with no change at all in what the game does.

In this menu file the key names leak into unrelated calls. The menu init passes KEY_DIR_2 to sel_ctrl_sub_init, and menu_main_ctrl passes it again both to sel_ctrl_sub_init and, when a sub-screen is stacked, to menu_main_draw. menu_main_sel_chk gates entry 11 on scr_hensu[KEY_DIR_6] being at least 156. Every confirm and cancel sound goes through snd_req_sub( app ,KEY_DIR_8 ,1 ). None of these is a key test. The only place a key constant means a key is the _KEY_DIR_SOFT1 mask against joyTrg, and that stays as it is.

The cause is that the numeric values of these constants happen to match the numbers the calls need: KEY_DIR_2 is 16, KEY_DIR_6 is 20, KEY_DIR_7 is 21, KEY_DIR_8 is 22. So I put the literal in each spot. I considered making new named constants, such as a sound id for "confirm", but the same number means different things in different calls. 16 is a grid parameter in one place and a window style bit in save_menu draw, and 20 is a table index in one place and a draw argument in another. Inventing names would mean guessing meanings that are unclear. Literals at least do not lie.

The same substitution is needed in the other menu screens. That covers the skill screen's text offsets, page dots and tab spacing, the save/load list, the unison question tables at indices 26 and 28, and the various confirm sounds. In skill_field_effect the comment names the revive effect as KEY_DIR_8. It should say effect 22, because the comparison there is against a skill data value and not a key. Each literal has to equal the constant it replaces exactly, or a sound, index or layout silently shifts. After this I still need to search for remaining non-key uses of the KEY_DIR names.

Behaviour must be identical. A check should confirm that the confirm sound is still sound 22 and the cursor sound 21. The main menu grid should still initialise with the same parameters. Entry 11 should stay selectable only with more than one player and scr_hensu[20] at 156 or above. Entry 9 should stay blocked when crack_flg is set.